Graph data saved on a machine whose culture uses a decimal comma does not come back correctly. Values are written in the current culture's number format, but the file is comma-separated, so the format breaks. A file saved under one culture also reads wrongly under another. The saved file should be culture-independent and round-trip the same values everywhere. Opening or saving a file that fails partway should not leave the file held open. The About dialog should be cleaned up after it closes.

In writeData each non-NaN value is joined into the line with value.ToString() and a trailing comma. In readData the line is split, and each non-empty subtoken goes through float.Parse(subtokens[i]). Both calls use the thread's current culture. Under de-DE, 1.5 is written as "1,5". That inserts an extra field separator, so the reader splits one number into two and parses each half as the wrong value. I'll give both calls CultureInfo.InvariantCulture rather than change the separator. That keeps the file format as it is, and files already written under an invariant-like culture still read the same.

While I'm in these methods, the cleanup needs fixing. readData closes reader and fs only at the end of the try block. If Read or a Parse throws, the catch sets errFlag to false and the stream stays open until it is finalized. I'll declare both variables before the try and close them in a finally, with null checks, because the FileStream constructor itself may throw. The finally in writeData only nulls writer and fs, so a failed write leaves the stream open. Closing it there can throw again, since a stream whose write failed may fail once more as it flushes on close. errFlag is already false by then, so I'll wrap that close in its own empty try/catch. That keeps a second exception from escaping the finally. Separately, the About handler shows a modal FormDlgAbout and never disposes it, so I'll dispose it after ShowDialog returns.

The test should switch the current thread culture to de-DE and call writeData, then readData. It should check that readData returns true, that SeriesCount is 3, and that every value matches the saved graph. The original culture has to be restored in a finally so other tests are unaffected.